When an API contract is converted back into its data form, a compound contract loses its compound type and legs. A compound built on the client, such as a custom spread, reaches the server with nothing describing how it is built. The data form should carry the compound's type and its legs.

The conversion from the API contract to TORLAFEN.Data.Contract copies the expiration fields and sets ParentID from ParentContract, falling back to 0. It never sets Compound. For a contract where IsCompound is true, the result looks like a plain contract, and the legs the client knows about are lost. The comment I plan to add names CustomCompound.ToContract as one source of such contracts. It probably hands the result onward, so the server needs the legs to make sense of it. Since the object is built with an initializer, the simplest fix is one more member in that initializer rather than a separate pass.

For compounds I will build a Data.Compound with CompoundType and one CompoundLeg per leg. Each leg gets LegNo from its position starting at 0, ContractID from leg.Contract.ID, and the leg's Quantity and Weight. Non-compounds get null. I still need to check whether leg.Contract can be null, because ToContract would then throw. A test should round-trip a custom compound and check the leg order, IDs, quantities and weights.